The tab-parent form should build cleanly again, and keep working the same way. Its bare Replace calls no longer reliably mean the Visual Basic string function. Two places depend on that function: doubling single quotes in the organisation id in the TAN lookup, and turning the backup timestamp into a folder-safe name. A backup-failure handler also stores an error message in a variable it never reads, which gives a warning.

The form calls unqualified Replace in two places. One doubles quotes in My.Settings.gCurrentOrgID before it goes into the "Select tan from OrgTDSDetail" query. The other swaps "/" and ":" for "-" in Date.Now.ToString, so the stamp can form the Etds backup folder name. Inside a partial class, an unqualified name resolves to a member of the class, or of its base, before it falls back to the Microsoft.VisualBasic module. A Replace member in scope probably now shadows the function or makes the call ambiguous. FrmTaxDepositTrial2026 has the same kind of call, so I will qualify that one as well.

I will write Strings.Replace instead of renaming whatever the conflicting member is, because other code may depend on that member. Qualifying the call keeps the exact semantics: three arguments, string result. I will not switch to String.Replace, because Strings.Replace returns Nothing on empty input, and that behavior stays as it is. In the nested Catch after the retry of BackUp(True), getErrorMsg() stays, but I will call it only for its side effect and drop the unused errorMSG. A test should confirm two things. An org id with an apostrophe still produces a valid query. The backup path for a time like 14:30:00 contains 14-30-00 and no slashes.